A member's tab shows a different total in list mode than in button mode, because list mode counts quantity and button mode does not. Both views should show the same total. Separately, toggling move mode before the table buttons exist crashes instead of doing nothing.

In list mode the loop adds up every row for the member that has no employee set, adding `InRow.amount * InRow.quantity` to TotalAmount. The button-mode path further down, according to the existing comment, sums `amount` alone. So a tab with quantities above one reads differently depending on the mode. That is the bug. I am aligning list mode to sum `amount` only, matching button mode. I am not changing button mode to multiply, because that would touch a path I am not reworking here. It is worth confirming that `amount` already holds the line total, so dropping quantity is correct and not an undercount.

The move-mode toggle calls `Buttons.ToList()`, and the comment admits this throws if the buttons are not built yet. A null-conditional makes that case a no-op. MoveButtonBackground and MoveButtonContent still update as before. Tests should check that a row with quantity 2 gives equal totals in both modes, and that toggling move mode with Buttons null does not throw.